In the bill payments dashboard card, the local that holds the title text size is called `sizeForML`. That reads as if it only applies to Malayalam, but it also covers Tamil and the default size of 18. Give it a name that says what it holds, so the next reader does not misread the culture logic. Behaviour must not change.

Today the card picks the title text size from the current culture. It uses 16 when `LocalizationHelpers.CurrentCulture` equals "ml" or "ta" case-insensitively, and 18 otherwise. It then passes that number as the last argument to `SpannableHelpers.GetFormattedText` along with `Resource.Dimension.largeTextSize`, the localized title string and the orange color. The value is right. The problem is only the name `sizeForML`, which hides that Tamil gets the smaller size too and that every other culture gets 18. The comment above it already explains the rule, so the name should simply describe the value. I'll call it `titleTextSize`.

This is a plain rename of a local variable with exactly one use. The ternary condition, the numbers 16 and 18, and the call arguments all stay the same. I'm not pulling the culture check into a helper. A pure rename keeps the change low-risk and matches the other naming cleanups going in alongside it (`validityPeriodIso`, `exchangeRateValue`, `feeValue`). No new test is needed. If one is wanted, it should check that "ml" and "ta" still produce 16 and that any other culture produces 18.